The LISP-facing wrapper for the "update other drawings" signal dialog returns hard-coded integers 1 and 2 for the Update and Task choices. Those numbers are disconnected from the dialog's own response codes and could silently drift. The returned values should be tied directly to the dialog's response codes.

Right now the switch on `dialog.UserChoice` pushes a literal `1` into the result list for `SigUpdOtherDwgDialog.DialogResponseCode.kUpdate` and a literal `2` for `kTask`. Any other choice falls to the default branch, which leaves the LISP result nil. The literals only work if they happen to match what the enum means. If someone renumbers or reorders `DialogResponseCode`, LISP callers get stale values and nothing flags it. I'll emit `(int)` of the enum member itself in each case so there is a single source of truth. The switch stays, so nil is still returned for any unmatched choice, and only the two known codes ever reach LISP.

Before I do this, I still need to check that `kUpdate` and `kTask` are actually 1 and 2. If they aren't, this silently changes what existing LISP code receives. If they differ, I'd pin the values explicitly in the enum declaration instead. While I'm tidying, I'll also write `GWL_STYLE` as a plain `-16` instead of `(0 - 16)`.

A test should invoke the wrapper for each choice and assert the following:
- The Update choice yields an Int32 1.
- The Task choice yields an Int32 2.
- Any other choice still leaves the LISP result nil.